When a level loads, the resource bar does not reliably start from that level's starting stock. Any resource type the level does not list in its "resources = food:5, gold:2" line can keep showing a stale value. Every resource type should be reported on load, with unlisted types at zero.

On LevelSettingsServiceLoadedEvent the ResourceManager clears `stock` and hands the level's `GetResources("resources")` list to `Push`. Clearing the dictionary announces nothing. Whatever `Push` publishes probably covers only the types in that list. So a type that had stock in a previous level, but is not listed now, drops to zero internally while the bar keeps its old number. Routing the starting stock through `Push` also treats it like an ordinary addition, and I still need to check what else that path does. Instead I write the counts straight into `stock`, summing through `GetCount` in case a type is listed twice. Then I loop over every `Resource.eType` value and publish an `EventResourcesChanged` with its current count, so zero types are announced too.

Iterating with `Enum.GetValues` needs `using System`. That makes `Random` ambiguous in `SelectIndexByPriorities`, so I qualify it as `UnityEngine.Random`. A test should load a level with a starting stock and check two things: each type's `GetCount`, and that exactly one change event per enum value arrives with the right count, including zero for unlisted types.